In the air cargo job form, saving a job with new co-operators has two problems. The co-principal data is not marked clean after a save, so the form keeps reporting unsaved changes. The "new job assistance" notice can carry an empty or stale job number. Also, when the user agrees to save on close and the save fails, the form still closes.

After a successful save, the code calls AcceptChanges on dsJobBalanceInfo, dsJobLog and dsJobNotice, but not on dsJobCoPrincipal. Its rows probably stay in an added or modified state. That would make the form's modification check (IsJobModify) still see changes, and it could make a later save try to insert them again. I'll add dsJobCoPrincipal.AcceptChanges() alongside the others. The notice to each newly added operator takes the job number from UTEJobID.Value and UTEJobID.Text. For a new job, that editor may not yet hold the ID assigned during the save. The saved row in dsJob.Tables["Job"].Rows[0]["JobID"] is the value that was actually written, so I'll read it through Helper.GetDBString and use it for both the message text and the reference field.

In the close-confirmation path, UBSave_Click runs when the user answers Yes, and the form then goes on closing no matter what happened. If validation or the save fails, the user loses work. Checking IsJobModify() right after the save and returning when changes remain keeps the form open. This reuses the same check the form already relies on, so I don't need a result value from UBSave_Click. That check is only reliable once dsJobCoPrincipal is cleared on save, so the two fixes go together. A test should cover three things: a failed save on close keeps the form open, a successful save closes it, and a new job's notice shows the real JobID.